Splitting a curve at a point adds the split pieces but leaves the original curve in the drawing, so the result is duplicated geometry. The original should be removed once the split pieces are in place. Separately, pressing Enter at the "Pair index" prompt should accept the offered previous value.

The split command opens the picked curve for write through `tw.GetObjectWrite<Curve>`. It then appends each split copy with `tw.AppendNewToModelSpace`, and the source entity is never touched again. The comment even states that the original stays. The user ends up with the original curve sitting under its pieces. Since the curve is already open for write, the simplest fix is to call `curve.Erase()` inside the same transaction, after the append block. That way the erase commits or rolls back together with the new pieces. The comment needs rewording to match. I still need to check the early-return paths, such as a point that is not on the curve, so that the curve is erased only when it was actually split.

For the pair index prompt, `pio.DefaultValue` is set and `AllowNone` is true, but without `UseDefaultValue` an Enter probably returns None and the default is never applied. Setting `UseDefaultValue = true` should make Enter return OK with the previous `pairIndex`. A test should confirm that the original entity is gone after a split, that the pieces remain, and that Enter reuses the last index.